Several helpers in this imaging class use placeholder names such as temp, flag, tempList, index1 and index2. The same name temp means an alignment height in one method, a curve's peak in another, and a sample count in a third. That makes the curve-alignment, peak-statistics, sample-count and inflection-point code hard to read and review. I want each local and out parameter to say what it holds, with no change at all to behaviour, results or the public method signatures apart from the out parameter names of SampleCount.

The code works, but the names hide what it does. In the alignment method, temp is the threshold height. It is the alignment percentage of the reference curve's maximum, cast to int. That height goes to FindIndexFromLeft or FindIndexFromRight, for the reference curve and then for every curve in the group. In the peak-statistics loop, temp is the maximum of one curve, which updates max and min and is added to the list that gets averaged. In the sample-count statistics loop, temp is the result of SampleCount for one curve. Three meanings share one name, so a reader has to re-derive each one.

I am going to rename each local after its role. The alignment threshold becomes height, which matches the name SampleCount already uses for the same kind of percentage-of-max value. The per-curve maximum becomes peak, and the per-curve sample count becomes count. In InflectionPoints, flag tracks whether line1 currently lies above line2, so it becomes line1Greater. tempList collects the crossing points, so it becomes crossings. Each of these is a single-scope local, so the rename stays inside its method.

SampleCount needs more care. Its out parameters index1 and index2 are the first index from the left and the first index from the right at the threshold height. The return value is their difference, so I name them leftIndex and rightIndex. In the overload without out parameters, the throwaway locals get the same names so the two overloads read alike. I am renaming here rather than adding comments or a small result type, because only the names are wrong. A new return type would change the public surface and force every caller to change.

The one edge case is that parameter names are part of the visible signature in C#. Any caller that passes these out arguments by name, such as index1:, would stop compiling. Positional callers are unaffected. Before I commit I still need to search the solution for named-argument uses of SampleCount and update them. Reflection or serialization would not touch local names, and I don't expect either to depend on these parameter names, but the search covers that too.

Nothing else in the logic moves. The comparisons, the casts, the arithmetic with 100f, the loop bounds, the toggle of the direction flag, and the point appended to the crossings list all stay exactly as they are. I am deliberately not mixing behavioural edits into a rename, so the change reviews as pure renaming. Any doubts about what the inflection routine records at a crossing belong in a separate change.

A test should pin down that results are identical before and after. For a fixed curve group and draw parameters, alignment should give the same offsets for both AlignFromRight settings. The peak and sample-count statistics should give the same max, min and average. SampleCount should return the same left and right indices and the same difference. InflectionPoints should return the same point array for two lines that cross a few times, including lines that start equal at index zero. If such tests don't exist yet, they are cheap to add around this change.